The OPML import opens a folder browser, so the user cannot pick the OPML file itself. Its path is then handed to a text reader as if it were a file. Importing should let the user choose the actual OPML file, so that channels can be imported from a real file path.

In the import handler of FuwImportOpml, the code opens an OpenNETCF FolderBrowserDialog. After OK, it passes SelectedPath to File.OpenText. A folder browser returns a directory, and opening a directory as text fails, so the import can't succeed from a normal pick. What we want is a file, so System.Windows.Forms.OpenFileDialog fits. Its FileName is the selected file's full path, which goes straight into File.OpenText. The rest of the flow stays as is: the OK check, wait cursor, reading with ReadToEnd and closing the reader.

I could keep the OpenNETCF dependency and look for a file picker there, but the standard dialog already does this. Setting a Filter for .opml/.xml files would be nice, but I'll keep the change small for now. A cancelled dialog still skips the import, and sucessfullyImported stays false. A test should check that picking an OPML file leads to reading that exact path and that the channels get imported.